Running the `functions` command against an offline instance such as "QualeNor 375D" should list the add-on functions, such as DRS and the EJX910 service pages, next to the built-in parameter pages. The online-only ones should be shown as disabled, and the list should end by naming which IDs need an online connection. Users need to see what they can run offline.

The test class already covers commands like `drs` through FdtFrame.Program.Run. I want one more test that pins down the `functions` output for an offline instance. The output is tab-separated, one function per line. The first lines should be 1 "Online parameters" disabled, 2 "Offline parameters" enabled, and 8000 "DRS" enabled. Further down, 9001 "EJX910 Service1" should appear as disabled. A summary line beginning "online only: 8001, 8002, 9001, " should follow.

I pin the head of the output exactly with StartsWith, because order and the enabled state of the first entries matter most. For the rest I use Contains with leading newlines so the matches land on whole lines. The summary is matched only by its prefix, since its list may keep growing. Whether the command code already produces this, or still needs to enumerate add-on functions and mark the online ones, needs a look at the command itself.